In the BouncyCastle MD5 step, the byte array holding the digest is named `hashString`. That name suggests text, but the variable is raw bytes, and it sits next to the real hex string builder. The name should say it holds the second-pass digest bytes, so the hashing code reads correctly.

The method runs an MD5Digest over `encodedBytes`, writes the result into a byte array sized by `GetDigestSize()`, then loops over that array. The loop appends each byte as "x2" into a StringBuilder called `hashStringBc`. The array is called `hashString`, so there are two names that both mention "string", and only one of them is a string. That makes it easy to confuse the digest bytes with their hex form. I'm renaming the array to `hashSegundoPasoBc`. The name marks it as the BouncyCastle second-step hash bytes and matches the `Bc` suffix on the builder.

This is a pure rename of a local variable. Its declaration, the `DoFinal` call and the foreach loop all change together, and nothing else refers to it. Behaviour stays the same: the digest, the hex formatting and the output are unchanged. The renames in the listing and novedades methods are part of the same naming cleanup and don't touch this code. A test only needs to confirm the hex MD5 output is unchanged for known input.